The portal plug-in is still handed the product name "CEREC" from the test fixture and the portal host. It should receive the generic name "CAD" instead, keeping version "5.2", so that what the portal sees matches the product naming now used.

The test class builds a static `SiSPortalComProductInfo` with `m_sProduct = "CEREC"` and `m_sVersion = "5.2"`. The portal host's startup code builds the same struct with the same literals before creating `SiCPortalController`. I am moving away from the "CEREC" name, and the product definition docs are being rewritten in terms of `AppBaseName` and `AppProductName` rather than "CEREC Premium" or "CERECPREMIUM" examples. So the tests and the host should identify themselves as "CAD". I am keeping the version string as it is.

I am only changing the literal. I am not pulling the name from the definitions or adding a shared constant, because both places hard-code the value today and a one-word swap keeps the fixture simple. One thing needs checking: the plug-in "Evvovik.PortalClient.dll" or its ConnectPortal configuration may validate or key off the product string. If it does, the test should pin down that a controller created with "CAD" and "5.2" still starts up and raises its callbacks as before. I also want to search the other files for leftover "CEREC" product literals.